The status and comparison enums are used under inconsistent names across the codebase. The same outcome is spelled Succeeded, Success or Ok; range failures are RangeError or OutOfRange; comparisons are Equal, GreaterThan/LargerThan or LessThan/SmallerThan. The field-comparison code in the data layer has to agree with the shared utilities it calls, or it will no longer build against them. One consistent vocabulary should be used everywhere, without changing when two field sets are judged different.

The field comparison looks up each override index with mFieldArray.find and compares values only when find returns ResultStatus.BufInsufficient. It then reads each side through getFieldValue, requires ResultStatus.Ok from both, and returns 1 when BrxUtilDb.compare does not give CompareStatus.Equal. Elsewhere the shared utilities are moving to one k-prefixed set: kOk, kOutOfRange and kNotFound for results, and kEquals, kBigger and kSmaller for comparisons. Ok and Equal map directly to kOk and kEquals. The other option the code suggests is to keep the old names as aliases on the enums, but that would keep the drift going, so I switch every use instead.

BufInsufficient has no direct counterpart in the new set, so I compare against kOutOfRange. I still need to check that find reports the same situation under that code. If it does not, the comparison branch would run for different lookups. The comment above that check still names BufInsufficient and needs a look so it matches the code. Both places that do the comparison, the override loop and the loop over the other side's fields, need the same renaming. Other files that use these enums probably need the same change. A test should confirm that differing readable values still return 1, that a field unreadable on either side still counts as equal, and that the find-driven branch fires for the same inputs as before.